PDFs saved by the program are malformed. startxref does not land on the xref table, and the trailer's /Size leaves out entry 0. Any text that is not ASCII makes stream /Length values and object offsets come out wrong, since they count characters instead of bytes. The orientation and page size passed when a new document starts are also ignored. Saved files should be valid PDFs that viewers open without repair, including text such as "è (1) \", and the program should be able to reopen its own files reliably.

NewPDF resets the counters, the cross-reference map, pages, images and fonts, but it never reads its o and s arguments, so the page tree's box does not follow the caller's choice. The trailer writes /Size as n_obj and startxref as CROSS_TABLE + 2. Write_data sets /Length to Len(s) and returns Len(tmp_str) as the amount to advance the offsets. Both are character counts. The bytes it actually writes come from Encoding.Default.GetBytes.

The comment already admits that these counts are only byte offsets while every character encodes to one byte. Under Mono, Encoding.Default is UTF-8, so a character like è takes two bytes. From the first such character on, every later xref entry and the startxref value drift, and the stream's /Length is too short. The trailer problems are separate from encoding. The xref table has an entry 0, so /Size has to be one more than the highest object number. The +2 on startxref looks like a fudge: CROSS_TABLE probably already holds the byte where "xref" begins, so the fudge sends readers past it.

I could force a single-byte encoding everywhere. But the reader side decodes the DATA records with Encoding.Default, and the text escaping now writes content streams as plain ASCII anyway. It is simpler to keep the encoding and report what was actually written. Write_data can return c.Length, the length of the byte array it just sent to BaseStream, and /Length can be Encoding.Default.GetByteCount(s) over the same encoding. That way the offsets and the lengths cannot disagree with the bytes on disk. For the page box, NewPDF should store str_for(o, s, 0, 0) in def_o so the page tree can use it. Whether every place that writes the page tree actually reads def_o still needs a check.

Some edge cases need care. For pure ASCII, nothing about Write_data's output changes, only which count is used. /Length must still exclude the CrLf before endstream, as the doc comment says, so the count is taken over s alone and not over tmp_str. Removing the +2 is only correct if CROSS_TABLE really is the offset of "xref". Other writers that add to CROSS_TABLE with Len, such as Write_obj, need a look too, because a single non-ASCII byte count anywhere would still shift everything after it. The reader locates image streams by their /Length, so a wrong /Length would also break restoring pictures.

A test should save a document that has a picture, a text widget containing "è (1) \" and a math widget. It should then read the file back byte for byte and check four things: startxref points at "xref", each entry's offset starts with "n 0 obj" in order, /Size equals the entry count plus one, and the escaped text appears. Finally it should delete the picture from the catalogue, reopen the file, and confirm the pages, the text and the restored image come back.